Many of T's level-scripted and flight behaviours have no tests today. Nothing checks that idle T turns back to the camera, that a level script can flip it to look left or right, that a flying or cruising paper plane pauses while a menu blocks the scene, or that landing triggers react only to T's own body. Turbulence zones, objects held in hand or on the head, space paths, danger zones and jumping while rolling are unchecked too. I want each of these pinned down with tests, so later changes to T's states or timing fail loudly instead of quietly breaking levels.

The player tests stop at rolling and velocity checks. A whole group of behaviours is untested: the turn-to-face-camera state, the flip-to-look FSM action, the no-control state, the paused, flying and cruising plane, landing and turbulence triggers, the hold and let-go actions, the space path, the danger zone and the no-flick rolling state. I'll add one test per behaviour to the player test class and reuse the existing helpers (Scene, Player, Placed, Child, Mode, PressOnT, PointAtT, Ground). The tests should check what a level designer would see, such as the state, fold level, facing, scale and parent, rather than internals.

The turning test sets standing T facing away from the camera and runs 80 frames. It expects TURN_TO_FACE_CAM, a fold level above zero shortly after, and then STANDING with the fold back to 0 and T within a degree of facing the camera. To measure facing I need a flat direction from T to the camera rig's far point, so a small helper that zeroes y is worth having. Then a PlayMakerFSM with three flip states checks three things: flipping right mirrors nothing, flipping left sets the folded mesh's z scale to -1, and flipping to the side T already faces stands it at once.

TTurnToFaceCam and TNoControl are probably not entered anywhere in the game. Rather than force them through TController, I'll give them their own ControlStateMachine and call UpdateStateMachine(true) after each frame, the way T drives its own machine. That tests the states directly. For no control, the test checks that T becomes kinematic, faces the camera, and stays in the same state with blockedness 0 after a press on it.

For the plane I'll build a helper that gives T its normal and airplane modes, lifts it to 60 and starts the plane. Pausing should make the rigidbody kinematic and keep the airplane model active. Unblocking must return the same ControlState instance, not a new one, with velocity within 0.5 of what it was. Cruising needs a vertical velocity set first so the test can show it is zeroed and gravity scale is 0. The moon case is an edge case: with a MoonGravity object present, blocking should not pause the cruise.

For landing, the trigger message is sent with a stone collider on a child of another rigidbody. That leaves PLANE_FLY unchanged, while T's rollingTouchCollider ends the plane: FLYING, the airplane hidden, velocity exactly halved. A standing T touching the trigger must stay STANDING. The turbulence zone test toggles both the turbulence object and the wind sound on enter and exit.

The holding test gives the right hand a scale of 2. That way keepScale is visible as a local scale of one, and keepPosition is visible as the hat keeping its world position. It also covers both ways of giving the holder, through holderObject and through the holder field. Letting go of the flag puts it at the root. Letting go of a stone T never held leaves its parent alone. The space path test covers the point after the nearest and clamping to the last point. The danger zone test covers rect order. The no-flick rolling test covers full blockedness with nothing under the pointer, and a Space jump equal to the flattened camera forward plus 1.25 up, times noFlickMaxRollSpeed, within 0.01. It also covers a blocked scene standing T up. Mouse and key input must be released after each use so later tests start clean.